Several Objective-C methods that return BOOL sometimes come back as true in .NET when the native side returned NO. Image properties such as hasAlpha and isOpaque, draw results, canInitWithData: and similar checks in other proxies are affected. Because of this, callers take the wrong branch, for example treating an image as opaque or a draw call as successful when it is not. Every proxied BOOL-returning selector should report exactly the value Objective-C returned, on every supported architecture, with no change to the public proxy API.

Right now each BOOL-returning selector in these proxies has an extern declared with a plain C# bool return against the objc_msgSend_eh2 entry point. That applies to canInitWithData_, canInitWithPasteboard_, draw, drawAtPoint_, drawInRect_, hasAlpha and isOpaque here, and to methods such as isValidMethod, isToMany, drawsBackground and testImage_ elsewhere. Nothing on these declarations says how the return should be marshalled, so the runtime uses its default for bool. That default is the 4-byte Win32 BOOL, which is zero for false and nonzero for true.

Objective-C BOOL is a one-byte type, so the callee only defines the low byte of the return register. The other three bytes the marshaller reads are whatever was left there. If any of them is nonzero, a NO turns into true. This explains why the bug is intermittent and depends on what ran earlier in the callee. One file even carries a doc comment saying the bool return "is read with the default marshalling for bool", and that comment states the cause exactly.

The narrowest fix is to tell the marshaller the real width. I will put a return-level MarshalAs(UnmanagedType.I1) on every bool-returning extern, so that only one byte is read. The code suggests another route: declare the externs as returning byte or sbyte and compare against zero in each managed wrapper. That touches every wrapper body instead of only the declarations, and it spreads the conversion across many call sites. The attribute keeps the wrappers unchanged and sits next to the signature it describes. I am choosing I1 over U1 to match BOOL's signed char, though either works for a zero/nonzero test. Declarations that already use System.Boolean instead of bool, such as shouldDrawOnMainThread, get the same treatment because the type is the same.

The sweep has to be complete, or the bug stays behind in whatever I miss. That means every proxy file and every DllImport or DllImportAttribute spelling, whether the names are global-qualified or not, and whether it is a class or an instance selector. I also need to update the stale doc comment on isViewWillDrawOperation so it no longer claims default marshalling. Bool parameters, as opposed to returns, probably deserve a separate look. The same width mismatch could apply to arguments, but that is a different question, and I am leaving it out of this change. Externs returning char, nint or IntPtr are unaffected.

For edge cases: on arm64, BOOL is a C bool rather than signed char, but it is still one byte. A one-byte read is therefore correct there too, and it stays correct where the upper register bytes are guaranteed zero. Reading one byte can never turn a correct true into false, because YES is 1 in the low byte. The stackSize argument is not related to return width, and the comment elsewhere about "1 for a bool" concerns argument sizing, not returns.

A test should assert that a known-NO selector returns false. Examples are hasAlpha on an image created without alpha, or isOpaque on a transparent image, checked alongside a known-YES case. Ideally the test calls a native stub that returns a NO byte while deliberately leaving the upper register bits dirty, which shows the difference deterministically. A reflection-based test that scans every extern with a bool return and requires the I1 marshalling attribute would catch future proxies added without it.